The level editor's scene handler contains local variables that are assigned but never read. They trigger compiler "unused variable" warnings and leave readers wondering whether some logic was forgotten. Clean them out so the build output is quieter and the code says only what it does, with no change in editor behaviour.

There are three locals in EditorSceneHandler that are computed and then dropped. The level loading routine copies levelIndex into levelIndexTemp but keeps using levelIndex to build the url and everything else. In the loop over placeArea that links top cards to the new card, index is set from GetHeightestLayerIndex() + 1, but only topCard from GetHeightestLayerCard() is used afterwards. ShowPlaceArea reads _tile.GetPosition() into tilePos and then works only from GetPlaceArea(_tile). In each case the value is never read.

I could give these values a use, for example ordering cards by layer index, but nothing in the surrounding logic needs them. Removing them is the honest fix. Before removing the index and tilePos lines I need to confirm that GetHeightestLayerIndex and GetPosition are plain getters with no side effects. If they are, dropping the calls changes nothing. No other code changes. A check only needs to show that the build has no warnings for these locals and that loading a level, placing cards and toggling the place-area highlight behave as before.